When a saved session is restored, the laps of each outing are read back from the stored settings. The code assumes the first stored entry is the file name and skips it, but nothing guarantees that order. A lap entry that comes first is lost, and a FileName entry listed later is read as a lap. Restored outings should get back all their laps and colours whatever order the settings return.

Today the restore code calls GetAllSettings on "LastState\F<folder>\Outing<outing>" and loops from index 1 to UBound, so it blindly drops entry 0 on the assumption that it is FileName. For every other entry it takes characters 4 to 6 as the lap number, marks that lap as Loaded, and reads the colour after the comma. If the settings come back in a different order, one real lap is dropped. The FileName entry can also be parsed as a lap: Val of "eNa" is probably 0, so lap 0 would be flagged Loaded by mistake.

I'd rather not rely on the ordering or on where the name is written. I'll loop from 0 and skip the entry by name, comparing strAll(n, 0) to "FileName". The comment needs the same update. A test should save a session with several laps and colours, restore it, and check that exactly those laps come back Loaded with their colours, including lap 0.